The product page's reset test also fills MyTextBox7 and expects it to come back empty. The test's own comment says that box's reset value is a hidden text that only happens to be empty here. The test should cover only what reset clearly does.

Right now the test fills MyTextBox2, MyTextBox6 and MyTextBox7, ticks CheckBox1 and CheckBox4, and clicks CrystalButton2 through the MouseClick helper. It then expects the three text boxes to be empty, the boxes unticked and GroupBox1 and GroupBox4 disabled. MyTextBox7 is different. It resets to a hidden text, not to a fixed empty value, so the assertion rests on whatever that hidden text holds in the test setup. It pins an incidental value rather than the page's reset rule.

I could try to set the hidden text to something known and assert against it. That would tie the test even more to internals, and it is probably not worth it. I'll drop both the "5" input and the MyTextBox7 check and keep the rest unchanged. The test should still pin that reset clears MyTextBox2 and MyTextBox6, unticks both boxes and disables GroupBox1 and GroupBox4.